In the inspector's modifiers list, the delete button stays disabled on rows that show removable modifiers. This happens after the list reuses a row that earlier held a non-removable modifier. Users then cannot delete a removable modifier. Each row's delete button should reflect only the modifier it currently shows.

The bind callback for the modifiers list sets the title from modifier.Name and looks up the delete button and the is-applied checkbox. It only ever calls button.SetEnabled(false), and only when modifier.CanBeRemoved is false. The list recycles row elements, so a row that once held a non-removable modifier keeps its disabled button. When that row later binds a removable modifier, nothing turns the button back on. The fix is to set the enabled state on every bind from CanBeRemoved itself, so both directions are covered. I could add an else branch that enables the button, but passing the flag directly is shorter and cannot drift.

The handler still dereferences selectedContentBase without the null check the tooltip uses, and this change leaves that as it is. The checkbox state probably needs the same review for recycling, though I will confirm that separately. A test should bind a row to a non-removable modifier and then rebind it to a removable one, and assert that the delete button is enabled. It should also check the reverse: a removable modifier followed by a non-removable one leaves the button disabled.